The cap-building code in ModelSplitting calls PathBuilder through unreadable method names such as lKU4tUnFryQ and BJC4ZC85Rft. It also takes the Xor operation from ClipType.SettingsScope. Across the codebase the clipping API should be used under clear, consistent names, so callers stay readable and match the other slicing code.

The section-cap code builds a PathBuilder and enables collinear-point preservation. It adds each loop, projected by ToPolygon, as a subject, then runs an Xor with EvenOdd filling into a ClipResultTree. Each of these steps goes through an opaque method name: lKU4tUnFryQ, mU44AFVwKE9 and BJC4ZC85Rft. The operation enum comes from ClipType.SettingsScope, while other callers are moving to a Clipping namespace with named methods like AddSubject, AddClip and Execute. I want this file on the same vocabulary: SetPreserveCollinear, AddSubject and Execute, with Clipping.SettingsScope.Xor and a using for Clipping.

Behaviour must stay the same. That means the same flag value (true), the same subjects, Xor and EvenOdd, so nested loops still become holes and hollow sections still get ring caps. PolyFillType.ClipType.EvenOdd stays as it is. A test should check that a loop inside an outer outline still yields a ring-shaped cap and that collinear points are kept.